Two themed controls misbehave. The combo box sizes itself from each item's ToString, so a DictionaryEntry item is measured as its raw text rather than the Value it shows. The plain link label (HasLine false) centres its text on the parent's height, so a taller parent pushes the text out of view. The tests should catch both cases.

The combo test only checks width for plain string items. The auto-width loop measures item.ToString(), while the drawing shows a DictionaryEntry by its Value. So I add a DictionaryEntry whose Value is fifty 'W's, wide enough to be the longest item and to beat a 150-pixel MinimumSize. I then set MinimumSize, which I expect makes the combo recompute its width; that needs a check. The assertion uses the existing formula: Padding.Left plus the ceiling of the measured Value plus twice Padding.Right. The fix measures entry.Value for DictionaryEntry items, and I also dispose the Graphics used for measuring.

LinkLabelWithoutLinePaintsPlainText hides the other bug. Its parent is 30 high, the same as the link, so centring on Parent.Height and on Height give the same result. With a 120-high parent, the old code puts the text well below the link's 30-pixel client area and no ForeColor pixels are drawn. The test should count ForeColor pixels greater than zero. The fix centres on the control's own Height and disposes the brush.